Tests in the harness that drive the tray app's engine are flaky. An update check or change started in one test can still be running after that test ends and land in the next one. Tests also call engine work without waiting for it, so failures are missed or show up somewhere else. Each test should see only its own work finish, and any exception it raises should surface.

Right now the harness runs the body and then calls app.ExitThread() in the finally block. Anything the TrayApp's startup kicked off can still be in flight, because its continuations need the UI thread's messages pumped. So it finishes during whatever test pumps next. Callers also write engine.Tick().Wait(0) and then pump on some side condition, such as LastUpdateCheck or a balloon count. That never observes the task itself. It can pass before the work is done, and it swallows exceptions.

I'll drain the UI thread after ExitThread by pumping for half a second. A fixed window is crude, but the harness has no handle on the startup tasks to wait on. I'll also add a Wait(Task) helper. It pumps until task.IsCompleted, then calls GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Blocking with .Wait() would deadlock, because the continuations need the pump. The update test can then assert exact balloon counts after each Tick, which shows that a dismissed version doesn't raise a second balloon and a newer one does.